The count for the timezone shift-work interval property list ignores the entry it belongs to, so it covers rows of all entries and can exceed the number of rows the list returns. The total should match the entry's listed rows so that paging and totals are correct.

The EntryId restriction in this repository lives only in GetQuery. ApplyFilter returns the query untouched, and its own doc comment says so. The list goes through GetQuery and then ApplyFilter, so it is narrowed to the entry. Count starts from Set and goes through ApplyFilter only, so it counts every TimezoneShiftworkIntervalProperty regardless of entry. The comment above Count even admits it can differ from the listed rows.

I could route Count through GetQuery, but GetQuery probably brings includes that a count does not need. Instead I am putting the EntryId condition into ApplyFilter so Count and the list share it. I am doing the same in the other property repositories that have the same gap. The list then applies the condition twice, which is redundant but harmless. The stale comments on ApplyFilter and Count need updating. A test should pin down that with rows under two entries, Count for one entry equals that entry's listed row count.